Two signal components work out their output sampling rate from their input the same way, and each has its own copy of that rule. One is the expression-based statistics component, the other is the spectrum statistics buffer. The rule takes the stride from a signal buffer input, adjusts it for overlapping buffers, and falls back to the input block length when there is no stride. The copies can drift apart as either is edited. I want one definition of the rule that both components use, so they always report the same rate for the same input.

In `InternalUpdate`, the statistics component does three things. If `Input` is a `TSignalBuffer`, it copies that buffer's `StrideLength`. If the buffer's `Overlapping` is above 0, it replaces the stride with the non-overlapped part of the block: the block length times (1 − Overlapping/100), rounded and kept at least 1. It then sets `SamplingFrequency` to the input rate divided by the stride, or by `Input.Length` when the stride is 0. The spectrum statistics buffer carries a near copy of the same logic. That copy differs only in its casts, which come to the same arithmetic.

I'll move the rule into one method on this class, keeping the explanatory comment with it, and call it where the inline code used to be. The spectrum buffer then calls the same method. It can do so unqualified, so it probably derives from this class. I'm making the method `internal` rather than public so it stays off the public surface, while a descendant in the same assembly can still reach it. I could instead run the rule automatically before every `InternalUpdate` in the base class. That would change the timing for descendants that never computed a rate, so an explicit call at the two existing sites is the smaller step.

The edge cases stay as they are. The `StrideLength` setter still clamps negatives to 0. A stride of 0 still means one value per input block. Overlap still yields a stride of at least 1. Tests should pin the worked examples: 1000 Hz with stride 100 gives 10 Hz, 40-sample blocks at 100 Hz with no stride give 2.5 Hz, and 44100 Hz with stride 441 gives 100 Hz. An overlapping buffer input should give the same rate from both components.